The x86 CVRSDK wrapper's two snapshot functions, CVRSDK_SNAPSHOT_BMP and CVRSDK_SNAPSHOT_JPG, cannot be given a file path. Their path parameter is declared as a single character, so a caller cannot pass a full path and have the native side write the image there. Callers need to hand over an ordinary .NET path string and find the BMP or JPG snapshot of the channel written to that location.

Right now both snapshot declarations in EXPORTS take pszFilePathName As Char. A path needs a pointer to a null-terminated string, but a Char passed ByVal puts one character value on the stack where that pointer should be. The native code then reads that value as an address, which will not point at the path. It also means a caller cannot pass a String such as Path.Combine(folder, "c1.bmp") at all.

I'll declare the parameter As String. The other option, passing a UInt32 address the way this wrapper handles frame and DC pointers, would make callers allocate and marshal the path themselves. The SDK's own "psz" prefix suggests a plain string, so String is the natural choice. I should confirm the character set the native export expects. With Declare and no Ansi/Unicode modifier, VB marshals String as ANSI, which probably matches an x86 C export taking char*. If the DLL wants wide strings, that needs a Unicode modifier instead, so I need to check the header. Paths with non-ANSI characters are an edge case under ANSI marshalling. Nothing else in EXPORTS changes.

A test should render a known 2x2 frame into an 8x4 channel, snapshot to a temp path and read the BMP back. It should check that the background color and the scaled frame pixels land where expected and that the call returns 0. An example program that writes both a BMP and a JPG to temp paths would show the JPG entry point working too.